In AccumulateEffect, the field that drives the particle system's acceleration is called rotateSpeed, but nothing rotates. It is the per-second rate at which simulationSpeed grows. The misleading name makes the effect hard to read and tune, so the field should be named for what it does.

In OnShow, rotateSpeed is set to 1f divided by effectData.DurationTime; the comment notes a duration of 2 gives 0.5 per second. In OnUpdate, that value times Time.deltaTime is added to the main module's simulationSpeed. So the field is the rate at which the particle simulation speeds up. It is not a rotation speed. Someone reading "rotate" would expect a transform rotation or a rotation-over-lifetime setting, and there is none. I'm renaming it to speedUpRate, which says exactly that. I'm keeping the computation and the use of Time.deltaTime rather than the elapseSeconds argument as they are, because this is a naming fix only and not a behaviour change.

The field is private, so any references outside this class would fail to compile anyway. The only uses are the assignment in OnShow and the increment in OnUpdate, and both get the new name. Since behaviour stays the same, the useful check is that simulationSpeed still grows by about 1/DurationTime per second while the effect is shown.